When rCreateIncident is called with an OrganizationStaff contact and no organization, the contact is looked up among the partition's own staff. The contact should also give the ticket his organization. Today that does not happen: the ticket ends up without the contact's organization. Incidents logged this way should carry the organization that their contact belongs to.

In the service desk code, the contact lookup selects the staff row's ID by ref or codeRef within the caller's partition. It then writes that ID back into request.OrganizationStaff. The comment there says the ID is then used as @staffRef to derive the organization. That step is probably a later query keyed on the staff ref, and that query looks for ref/codeRef. So an ID fed into it matches nothing, and the organization never gets derived. The simplest fix is to select REF instead of ID and store that, which keeps request.OrganizationStaff a true ref for every later step. Passing the ID and rewriting the later query to match on ID could also work. But it would make the field mean two different things, and other code reading OrganizationStaff probably expects a ref. The null/DBNull check and the InvalidContact error stay unchanged. The useRootOrgForStaff branch that follows still needs a look to confirm it consumes a ref.

The existing test only checks that an own-partition contact is accepted and a foreign one is rejected. I'll give the own staff row an orgFK pointing at the test organization and leave the foreign row's orgFK NULL. Then I'll assert that the created SDIncident for that orgStaffFK joins to the organization whose ref is name + "Org". The rejection with "The contact is not valid for the organization." should still hold for the other partition's contact.